When a wireframe model is saved, it is unclear which list actually owns its vertices, edges, faces and arcs. The model's own lists should be the single place the elements are written in full, with groups, vertices, edges and covering planes only referring to them.

Right now the four element lists, mVertices, mEdges, mFaces and mArcs, each carry WeakCollection with WeaknessMode.ContainsStrong. The exact meaning of that mode to the persistence layer is unclear and still needs a look, but it probably makes these lists count as just another weak view of the elements, the same as every cross-reference in groups, vertices, edges and covering planes. Then no list is plainly the owner. I want these four to be ordinary strong lists, so the attribute goes. I will also add a comment stating that the model owns its elements, writes them here, and that every other list refers to them.

Other places that read this attribute, or that rely on these lists being weak, probably need adjusting too. I could keep the attribute and tag the other collections instead, but that leaves ownership implicit. A test should save and reload a model in which groups and edges share vertices. It should check that each element is written once, through the model's lists, and that after loading the references in groups, vertices, edges and covering planes resolve to those same instances.